When an ID3v2 setter filter writes a frame with the value it already holds, the file still counts as changed, and saving it may rewrite the tag, possibly in a different ID3v2 version. No-op edits should be left alone and not reported as changes.

As I read it, the ID3v2 setter filter marks an item as changed whenever it assigns a frame, without comparing the new text with what the frame already holds. Saving through TagLib may also rewrite the tag in its own default version, so a file that only needed nothing still gets touched. I plan to compare the formatted value with the frame's current contents first and skip the assignment when they match. That keeps the item unchanged and leaves the tag's version alone. Forcing a version on every save would not help, because the item would still be counted as changed. Frames that are missing, or that hold several values, still need care, and so do differences in whitespace or case.

The test runs the filter on a freshly made mp3 whose TIT2 is probably already "Song", with FrameID "TIT2" and FormatString "Song", and asserts that GetChangedCount is 0. The earlier assertions, where real values are written, must still pass.